Every test class that drives MainForm without a database needs the same fresh start: a folder of its own for Config.xml, settings read again, and all forms closed afterwards. Today only one test class sets this up, and other tests reach into it for the helpers. Worse, MainForm instances from earlier tests probably stay subscribed to the data layer's static connection-state event. A connection change can then reach stale forms from other tests. Each test should begin like a new program start, where only its own MainForm follows the connection.

Right now MainFormTests does all the setup itself. It implements IDisposable. Its constructor makes a temp folder under a new Guid, switches the current directory to it, clears Variable.SqlTextFont, and uses reflection to reset SettingConnectForm's private static _isInit so the settings are read again. Dispose closes every open form, restores the directory and deletes the folder. The helpers ShowMain, Leave and Key are Friend Shared, so other test classes can call them through this class. The setup leaves out one piece of static state. DbTools.DataAccess probably exposes a shared ConnectionStateChange event, and every MainForm that subscribes stays in its backing field after its test ends. Closing the form does not seem to detach it.

I'll move this setup into a MustInherit base class that every program-level test inherits. Copying it into each class would let the copies drift apart. The constructor also clears the compiler-generated ConnectionStateChangeEvent field with reflection, so no earlier handler can fire. A name-based reflection call throws a NullReferenceException in every test if the event is renamed, but adding a reset hook to DataAccess would change production code only for the sake of tests. Dispose becomes Overridable so a subclass can add its own cleanup, and _dir becomes Protected so a subclass can write files into the test folder.

The helpers become Protected Shared, so any class that still calls MainFormTests.ShowMain or Leave from outside has to inherit the base class instead. Those callers still need checking. A test should show that after a few earlier tests, raising a connection change reaches only the current MainForm.